A saved host that uses a non-default port, such as an FTP server on 2121, comes back with the protocol's default port after the app is closed and reopened, so the connection then goes to the wrong port. The saved port should survive a restart. There should also be app-level tests for the saved host list, the host form's checks, settings, logs and the version page, from the launcher.

When a saved host record is read back, HostInfo is built from fields 3 to 6 and its constructor fills in the protocol's default port, while field 2, where the port sits, is ignored. The fix is to parse field 2 after the constructor runs and assign it to Port only when int.TryParse succeeds, so an unreadable value keeps the default. I also correct the nearby comment so it says fields 2 to 8 are read by index. A test has to pin the round trip: add "server" on port 2121, restart, and check the host comes back with its name, IP, user and port 2121, and that Url() gives ftp://server:2121/.

That test needs a real restart. Stop then Start is not enough, because App probably keeps its settings in the static _settings field, so nothing is read again from saved preferences. Restart stops the app, clears that field through reflection and starts again, which acts like a new process. The host form fills the IP from the name when the user leaves the name box, probably on focus loss. Unfocus sets IsFocused to true and then to false through SetValueFromRenderer, using the IsFocusedPropertyKey found by reflection. Texts walks the logical children and collects every label's text, so tests can check the messages a page shows when input is not valid.